The PayPal buy-now form string is built by pasting raw values together. A seed or e-mail that contains "&", "=" or "+" breaks the posted fields apart, and non-ASCII characters such as "é" are posted as "?". Every value should reach PayPal intact in its own field, whatever characters it holds.

Right now PayPalBuyNow.ToString joins Button, ButtonID, Seed, EMail and the optional business e-mail. Each property glues its raw value onto a literal like "&on0=Seed&os0=". An "&" or "=" inside a value therefore adds or splits fields, and a "+" would be read as a space. The post step turns the string into bytes with Encoding.ASCII, which replaces a non-ASCII character with "?". The existing post test even expects "S?". The fix is to URL-encode each value inside its property getter. After that the whole form is ASCII, so Encoding.ASCII.GetBytes can stay as it is. I'll use System.Net.WebUtility.UrlEncode rather than switching the byte encoding. Switching to UTF-8 would only fix the non-ASCII case, not the field splitting. While I'm there, the Content-Type header ends in LF then CR, so I'll put it in the usual CR then LF order. The comments that describe the old behaviour need updating too.

The tests should pin down a few things. "S+1" must become "S%2B1" and "a&b=c@x" must become "a%26b%3Dc%40x". The post test has to expect "S%C3%A9" instead of "S?". An empty business e-mail should still leave that field out.